The type-4 tecil (debt restructuring) cancel service, TecilIptalSV, has tests only for its refusal messages. Nothing checks that a real cancel works from start to finish. A working cancel should cancel the plan's open instalments and mark the plan header as cancelled. It should also bring the old debt back with its original due date, so that the late-payment charge is worked out again as before. The service should also refuse a request that names the wrong declaration, and refuse to cancel the same plan twice. Without a test, any of this can break without anyone noticing.

Today the TecilIptalSV tests only reach the early exits. These are an unknown registry ("Sicil tanımlı değil") and an unknown operation number ("Tecil başlık tanımlı değil"). No test builds a real plan and then cancels it. So the core promise of the service is unchecked: after a cancel, the person owes what they owed before, with the same late charge. I want one end-to-end test that covers that path and the two refusals around it.

The setup has to produce a debt with a known late charge. I reuse the parameter writers, TecilParametreYaz in this class and TahsilatParametresiYaz and OranYaz in BireyKurumWSTests. I set late-payment type 1 to 2.5 % a month from 2010, then write a 1000 declaration due 15.01.2016 with BeyanYaz. Read on 20.04.2016, the months begun on 16.01, 16.02, 16.03 and 16.04 give 4 × 25 = 100, so the row should show BORCTOPLAM 1000, GECIKME 100 and BORC 1100. I put the read through TecilTahakkukSV.BorcOku in a small helper with a fixed IslemTarihi. That keeps the expected figures stable no matter when the test runs.

Pulling in the BireyKurum test helpers brings BireyKurum.Lib.CInterface types into play. BvkSicilTahakkukType probably also exists under Tecil.Lib.CInterface, which is already imported. So I add a using alias that points the name at the BireyKurum type, and a using for Backend.Tests.BireyKurumWS. Other files do not need to change.

Next I build the plan with TecilIstegi on the debt row. I set BorcGecikme to 100 and VadeTarihi to 15.01.2016 on the detail so the plan records the old due date, then save it with TecilKayit. After that the debt list must be empty, which shows the plan has absorbed the debt. Starting from a plan made by the real save path is better than hand-writing plan rows. It also tests that the cancel reverses what the save actually wrote.

For the cancel I first send the old debt's declaration id instead of the plan's own. The service must answer "Tecil başlık beyan farklı". Then I send tecil.BeyanId and expect success; IslemSonuc false probably means no error here, and I pass the message as the assert text so a failure is readable. Then come the checks. The plan's declaration must have zero open BORCTOPLAM in V_BVKBORC, meaning the 500 + 500 + 10 TEFE/UFE instalments are cancelled. BASVURUIPTAL on the header must be 1. The debt list must again hold exactly one row, with a different BVKTAHAKKUKDETAYID from the original, since it is a new accrual and not a revived row. Its VADETARIHI must be 15.01.2016 and its BORC 1100, so the late charge is the same as before.

Last, I send the same request again with a fresh ServisKontrol. It must fail with "Tecil farklı bir yerde zaten iptal edilmiş!". This pins down that a cancelled plan cannot be cancelled twice, which would otherwise accrue the old debt a second time. The exact message texts, including the "(TecilIptal.Svc-Islem)" suffix, are asserted as the service returns them.